Copying parameter values from a connected element onto an inserted element always matches parameters by name. When two parameters share a name but are different definitions, the value can land in the wrong one. I want the caller to choose: match by name, or match only the exact same parameter definition. The separate switches for "also copy the source's type" and "overwrite existing values" should also become one "copy everything" choice.

Today CopyParametersFromConnectsToInsertedElement walks the source's parameters, and the type's parameters too when `type` is set. It finds the target with inserted.LookupParameter(parameter.Definition.Name) and writes the value when the group matches, the source has a value, and the target exists and is writable. Existing target values are kept unless `overwrite` is set. The name lookup is the weak point: a shared or project parameter with the same name as an unrelated one is treated as the same parameter. I keep the name lookup behind a `useParameterNameMapper` flag and otherwise use inserted.get_Parameter(parameter.Definition), which only hits the same definition. I fold `type` and `overwrite` into one `copyAll`, because I expect the two always go together; that is probably true, but each caller should be checked.

The signature keeps two bools in the same positions with new meanings, so every caller compiles unchanged but may silently behave differently. I have to go through each call site and rewrite its arguments. With definition matching, a type-level definition may not exist on the inserted instance; the target is then null and the parameter is skipped, as before. Tests should pin down several cases: a same-named parameter with a different definition is copied only in name mode; without copyAll, type values are ignored and filled targets keep their value; read-only targets and other groups stay untouched.